Sprites get told about press moves together with a movement delta that the input manager works out from the last input position it saw. Dragging does not need it: the sprite's own documentation says it moves from the point it last followed, and that dragging switched on partway through a press takes up the earlier moves. The extra delta is redundant, can disagree with what the sprite follows, and should no longer be part of the press-moved hook.

Right now the manager keeps `_lastPoint` and sets it in the press-began, press-moved, press-ended and plain-moved handlers. In `OnInputPressMoved` it subtracts that from the new position and passes the result to `Sprite.OnPressMoved` as `delta`. That value is only the gap between two input events seen by the manager. A sprite whose dragging is turned on by a press-moved handler partway through a press would get just the latest step and miss the moves before it. The `OnPressMoved` documentation describes the other behaviour: the sprite moves, within its drag bounds if it has them, from the point it last followed. So the parameter adds nothing and invites callers or overrides to rely on the wrong value.

I am dropping the parameter from `Sprite.OnPressMoved` and removing `_lastPoint` completely, since working out that delta is its only use. Every handler keeps setting `InputPoint` and raising its event with `CreateArgs`. Because `OnPressMoved` is virtual, every override in the project has to change signature, and those still need a look. A test should enable dragging during a press and check that the sprite's final position accounts for the moves made before it was enabled. A second test should confirm that ordinary dragging still follows the pointer step by step.